The observation-routing list form (frmListaObservacaoEncaminhamento) should keep building and working now that the ObsEncaminhamento service proxy lives in its own namespace. Today the form names the observation entity without saying which service it belongs to. That can resolve to the wrong type or to none. The form must use the type the service's lista call takes and returns.

The form creates an ObsEncaminhamentoRNImplClient and calls objWS.lista with an obsEncaminhamentoED filter and a propriedadesLista. It takes the result as an array of obsEncaminhamentoED. The menu-click handler also builds a fresh obsEncaminhamentoED to pass to frmObservacaoEncaminhamento. All of these use the bare name. The proxy's types are now declared inside Namespace ObsEncaminhamentoWS, the same pattern the tests use with names like ItemCredenciadoWS.itemCredenciadoED. So the bare name is probably no longer the type the client's lista signature expects. If another service proxy also defines an entity with that name, it is ambiguous.

I'll qualify the three entity references as ObsEncaminhamentoWS.obsEncaminhamentoED. This is better than adding a project-wide Imports, which could pull a same-named type from another service into scope. propriedadesLista is left unqualified for now. That namespace declares its own propriedadesLista, so I still need to check that the bare name resolves to the same one lista expects. frmObservacaoEncaminhamento probably needs a look too, since it receives objObs. A test should open this list, confirm it loads rows from lista, and open the edit form from the menu with and without a row selected.